The members tests, like the graphs and main window tests, each build their own PostgreSQL schema through the program's setup. The program keeps its current schema and database in static state, so these classes can switch that state under each other when run together, and every class pays for a full database setup. All database-backed tests should share one program-built database, prepared once and kept away from each other's runs. The members tests should keep checking the same behaviour: node images, measurements, alarms, survey lists and operators.

Today the members tests take a class fixture, MembersDatabase, that does its own setup. It creates a uniquely named schema over Npgsql, points DAShared.CurrentSchema at it, runs DbSetupBusinessLogic.InitializeAndUpdateDatabase, and saves a database "Works" that it stores in BLShared.CurrentDatabaseID. It then adds an area "Hall" and saves a custom "Temperature" sensor group with a "Thermometer" sensor, soft and hard ID 0x0501. On dispose it drops the schema. The graphs and main window tests repeat nearly the same connection code, with their own schema prefixes and helpers.

The cause of the trouble is that DAShared.CurrentSchema and BLShared.CurrentDatabaseID are statics. xUnit runs test classes in different collections in parallel, so while one class's fixture is building its schema, another class's tests may be writing into it, or reading from the wrong one. Separate schemas per class do not isolate anything when the pointer to the schema is process-wide. The repeated setup also costs a full InitializeAndUpdateDatabase per class, and the connection and settings code is copied three times.

I could keep separate fixtures and wrap the static assignments in locks, but every business-logic call reads those statics implicitly, so I would have to hold a lock for whole tests. I would get serial runs anyway, with more ceremony. A single shared collection fixture gives that plainly. One schema is built once, every database test joins the same collection so xUnit runs them one at a time, and the fixture owns the statics. Here, MembersTests joins that collection and takes the shared fixture in its constructor. It asks the fixture for the database "Works" by name, so repeated constructions reuse it rather than saving it again, probably. It uses the factory temperature sensor the setup already installs (SensorGroups.Tempreture) instead of saving its own group. That drops the Npgsql, Database and DatabaseSetup usings from this file.

NewPoint and Measure move into the test class as private helpers. NewPoint now creates a fresh area under the "Works" database for each point rather than a machine under a "Hall" area, and keeps the rule that one point per sensor fits under a parent. The tests themselves only change in where they get the database ID, the sensor and the helpers.

Sharing one schema raises edge cases I need to check. Names must not collide across classes: "Jane Smith" in the operator test, and "Monday round" for the survey list. These tables were private to this class before, and now another class could create the same names. That still needs a look. The survey list test sets BLShared.CurrentDatabaseID to "Works", and nothing in this class sets it back. The main window and graphs tests may rely on the default database "Plant" being current, so I should confirm whether those reads go through that static or through the default-database setting. Empty-point assertions such as DateTime.MinValue stay valid, since each point is new.

The tests should prove that the members, graphs and main window classes pass when run in one session, in any order. They should also prove that the measurement maximum and last-date checks, the alarm level moving from Normal to Warning, and the operator deletion all still hold on the factory sensor in the shared schema.